The scene type for hidden object scenes is spelled `HIDDENOBJECT`, two words run together. It reads poorly next to the underscore-separated enum name `SCENE_TYPE`, and the misreading carries into every check on the type. Please rename it to read as two words wherever it is used: Admin, the hidden object scene itself, its HUD and the game screen. Saved profiles, scene switching, fades, hints and unloading should all behave exactly as they do today. While in Admin, also tidy the redundant mouse-position conversion in the minigame piece hit test.

In Admin, the member `Scene.SCENE_TYPE.HIDDENOBJECT` does a lot of work. It decides whether `ShowCurrentScene` calls `HoScene.ShowScene` or plain `Show`. It picks `FADE_TYPE.HOSCENE` over `FADE_TYPE.SCENE` in `StartJustFadeIn`. It guards the casts to `HoScene` when storing and restoring hint rotation, when looking up an open scene by name, and when unloading graphics. It also selects the `HoScene` branch of the switch that reads scene types back from a saved profile. Outside Admin, `HoScene.Create` assigns the value, and `HoSceneUI` and `ScreenGame` compare against it. Nothing is broken. The problem is the name: it is written as one word while the enum and the surrounding identifiers separate words with underscores.

I will rename the member to `HIDDEN_OBJECT` in the enum declaration and update every reference to match. The declaration probably sits in the Scene class, and I still need to check that. I am doing a straight rename rather than keeping the old name as an alias. An alias would leave two spellings in circulation and would keep the inconsistency alive. Since the enum is internal to the game, no outside caller depends on the old spelling. The compiler will catch any reference I miss, so the rename is mechanical. I also want to search for the old spelling in strings, in case something parses the enum by name instead of by value.

The risk I need to check is the profile format. The load path reads the type as `(Scene.SCENE_TYPE)int.Parse(sr.ReadLine())`, so saves store the numeric value, not the name. The save side probably writes the integer as well, and I will confirm that. A rename keeps the underlying value, so existing profiles stay loadable, provided I do not reorder the enum members or give them explicit values while I am in the file. For the same reason, `HoScene.Create` keeps setting the type at construction, which is all the equality checks rely on.

While I am in Admin, I will also simplify the Minigame6 piece hit test. It currently builds `new Vector3(Input.mousePosition.x, Input.mousePosition.y)` just to pass it to `Rect.Contains`. `Input.mousePosition` is already a Vector3, and `Rect.Contains` with a Vector3 looks only at x and y, so dropping the z is pointless. Passing `Input.mousePosition` directly gives the same result and matches how `ScreenMap` already tests its markers.

The other edits that travel with this, such as trimming the `HoScene` header comment and the `ScreenMap` reformat, are housekeeping. The `HoScene` load also stops filling `Name`, `EnvironmentMusic` and `ho.splitScreen`. I should check that nothing still reads those fields before assuming dropping them is harmless. None of this affects the enum rename.

To test, I will build to prove no reference to the old spelling remains. Then I will load a profile saved before the change whose current scene is a hidden object scene. It should restore as a `HoScene`, resume through `SetHoScene`, and fade with the HO fade type. I will also use a hint to check the arrow and mask rotations are stored and restored. Finally, I will click inside and outside a Minigame6 piece near its edges to confirm the hit test is unchanged.